Cloud sync merging loses local data in two ways. When merging numeric arrays with max or min rules, entries that exist only in the local array (when the arrays differ in length) are not kept and stay at their default value. Also, long fields such as tick timestamps are written to local storage as floating-point values, so large values can lose precision and come back changed after a sync. Merged arrays should keep every local entry, and long values should round-trip through local storage exactly.

In the max and min array merges in CloudSyncManager, each index either takes Math.Max or Math.Min of both arrays, or falls to a branch meant to copy array1[i] into result[i]. That branch is guarded by result.Length < i. Inside a loop that writes result[i], this guard is probably never true, so the copy never runs and those slots keep their default value. I am turning the comparison around to i < result.Length, which is the bounds check the branch was meant to make. I also need to check the loop bounds and the branch that follows it, so that entries present only in array2 are handled too.

The second problem is in the long handling. In the max merge, the min merge, the cloud-wins path and the single-key load, a long is set on LocalUser.Current and then saved with DB.SetFloat. That method stores a double with the "R" format, and a double cannot hold every long exactly. Tick counts are large enough to lose their low digits. Widening SetFloat further is not the answer. Each long path should call DB.SetLong, so the value is stored as an integer. I still need to confirm that DB.SetLong exists and that the matching getter reads the same format back.

The doc comment on DB.SetFloat says the sync code saves longs through it. That will no longer be true, so I am cutting it down to say only that the value keeps double precision. Tests should cover three things. First, merging arrays of different lengths must keep the local values that fall past the shorter array. Second, a long close to long.MaxValue must read back exactly after each of the four sync paths. Third, the float paths must behave as they do now.